When a milk process run records its water line in ProcessItem, the water gets the cost rate of whichever commodity CH holds instead of water's own rate. The insert also leaves out the table's site column. The water line should carry water's rate and be saved under site FACTORY.

Before saving the water row, ProcessMilk reads Rate and OpeningQty from CommoNot for the commodity bound from If(CH, ""). That row always has Commodity 'WATER', but CH is not tied to water. So costRate and costAmt come from another commodity, or from nothing when CH is empty. The fix is to bind the literal "WATER" for the lookup, since that is the item being written. The comment beside the lookup says what happens when no row matches: costRate and costAmt keep whatever they held before. A missing WATER rate still behaves that way, and I am not changing it here.

The insert is positional with no column list. The ProcessItem column order ends with a site column after cost rate and cost amount, and the current statement has one value too few. It probably fails on the column count. ProductionCream already writes 'FACTORY' as a fixed site, so I append 'FACTORY' the same way and update the comment to list the site. Other positional inserts into ProcessItem still need a look. A test should seed a WATER rate in CommoNot and run a process. It should then check that the ProcessItem row carries that rate and has site FACTORY.